Generating a PDF survey report does not produce a usable file. The renderer is handed the document but never lays it out before saving. Each measurement point's table is attached to its section again on every added point. The A4 portrait size and the 50 pt top/bottom and 30 pt side margins are not reliably applied to the report's pages. The saved report should hold the cover, the survey details and each record's measurements, each table once. Every page should be A4 portrait with those margins, because users print and archive these reports.

Right now the document setup writes page height, width, format, orientation and the four margins onto `reportDocument.DefaultPageSetup`, before `DefineStyles` and `CreateCoverSheet` run. Later, `GenerateFile` builds a `PdfDocumentRenderer` and assigns the document, but never calls `RenderDocument` before the save step. The measurement-point routine creates `MPointTable` and its header row only in the branch that starts a new table. Yet at the end of every call it runs `section.Add(MPointTable)`, and a comment there even admits that the same table object is added again each time.

Three things go wrong. First, without `RenderDocument` the renderer probably has no laid-out pages to write, so the save gives nothing useful. Second, adding one table object to a section repeatedly either duplicates it or trips the object model's single-parent rule. Both are wrong, and the add belongs where the table is created. Third, I don't trust writes to `DefaultPageSetup` to reach the pages. That object is probably a shared default rather than something each section copies, so I want the values on a real section's `PageSetup`.

For the page setup, I'll move the block to just after `CreateCoverSheet` and write to `reportDocument.LastSection.PageSetup`, which at that moment is the cover sheet's section. The sections added later leave their page setup unset, so they take each value from the section before and end up with the same size and margins. I'd rather not set the values separately in every place that adds a section; this approach keeps one source of truth. The catch is the ordering assumption: `CreateCoverSheet` must have added a section, or `LastSection` is null. Any later section that sets its own margins would override them. The comment needs updating to describe this inheritance.

A test should build a full report through the public calls: cover, survey details, a grid record with user fields and several points, and a linear record with one point. It should save the file and read it back. It should check the page count, that every page is taller than it is wide, and that the first word on the last page sits at 30 pt from the left and 50 pt from the top, which proves the margins reach the later sections. It should also check the cover and details text, so a missing render shows up as a failure.